The setting file editor no longer builds against the current UmbrellaUIModules library, which has renamed some message-box and file-type enum members. The startup message shown when the EULA has not been accepted needs to compile again and still show an error-style dialog with one OK button before the editor closes.

At startup, when MdtEulaUtil.NeedsMdtEula() is true and ApplicationAuthenticator.AlreadyAccepted is false, the code builds a MessageBoxDialog with the editor title and EDITOR_EULA_ERROR. It passes MessageType.Error and ButtonType.Ok, centres the window on screen, shows it modally and calls Environment.Exit(0). The updated library probably no longer has those member names. Elsewhere in the project the equivalents are MessageType.Caution and ButtonType.OK, so this call is likely one of the places that now fails to compile. I'm using Caution and not some other type because WindowServiceCommon.ShowErrorMessage is being switched to Caution as well. That keeps this error dialog looking like every other error message in the editor.

Nothing else in this block changes: the title, the message text, the startup location and the exit stay as they are. The same renaming reaches well beyond this file. ExtType members move to Json, Dpk, Edpk, Csv and Zip, and some files get using aliases so those names resolve to UmbrellaUIModules.Models. Any remaining uses of Error or Ok still need a look. A test should check that the project builds. It should also check that, when the EULA has not been accepted, the caution dialog appears once with a single OK button and the editor closes after it is dismissed.